The level select script spells out fully qualified names like `UnityEngine.Object.FindObjectOfType` even though the class is a MonoBehaviour. It reads noisily and doesn't match ordinary Unity style. The calls should be written in the short form, with behaviour left exactly as it is.

In `Start` and `Selectlevel`, `LevelSelectScript` looks up the `ScrollRect` through `UnityEngine.Object.FindObjectOfType<ScrollRect>()`. It then restores `horizontalNormalizedPosition` from the "upos" PlayerPrefs key, or saves it back there. The class derives from MonoBehaviour, which inherits from `UnityEngine.Object`, so the static `FindObjectOfType<T>` is already in scope without qualification. The long prefix adds nothing.

I'm dropping the prefix at all three call sites and touching nothing else. The lookups, the PlayerPrefs key, the `u1Pos`/`u2Pos` assignments and the debug logging stay as they are. I'm deliberately not caching the ScrollRect in a field, because that would change when the lookup happens. This is a naming cleanup only.

The same tidy-up is happening in `StartGameScript`, for `Header` and `Application.LoadLevel`. I should check the file's using directives still resolve `ScrollRect`, and that nothing in the class shadows `FindObjectOfType`. There's no new behaviour to test, so a compile plus confirming the scroll position still round-trips through "upos" is enough.